The default bolt provider for durability anchor scenarios still uses the old anchor database type and calculation method names. These no longer match the rest of the anchor code, including the query layer. It should pick its default bolt under the same names, so the project builds and behaves the same everywhere.

Today Get sets the type to DataBaseAnchorType.CementedAnchor. It calls GetBoltList with AnchorCalculationMethod.Eurocode and no filters, takes element [0], copies it and casts it with as IBolt. GetBoltList now branches on AnchorCalculationMethod.EC35, and the sibling anchor provider and contexts use DataBaseAnchorType.ASDO. So this file has to use ASDO and EC35, or it probably stops compiling. I update the references rather than keep alias members in the enums, because duplicate names for one value would confuse every switch and comparison.

The existing behaviour stays: indexing [0] still throws on an empty list, and the copy keeps edits away from the listed item. Still to check: the null result of as IBolt if the copy is not a bolt, and whether ASDO hits any of the Gewi or Torrevan name filtering. A test should confirm the default bolt is non-null and a separate object from the list entry.